The bulk document handling form does not build. Its fields and controls are declared again and again across the source files that make up the class, and one of those files declares the class as non-partial. The compiler rejects the repeated members and the mismatched class declarations. Each field should exist exactly once, with one agreed starting value, so the form compiles and keeps its current behaviour. That matters most where copies disagree today, such as the custom-mode flag and the mail dataset.

frmBulkDocumentHandling is spread over several files. This file declares the odttime* date holders used by the EditValueChanging and ParseEditValue handlers, plus oTools, eCallFrom, the task and document grids and views, COMMENTS, the combo repository items, bgwFileUpload, iAllowCheck, several datasets, iUpdateCustomMode, iCallFromSubmittal, iSubmittalId and bCompleteFileUpload. Most of these, such as oTools, eCallFrom, grdDocuments, gvDocuments, oDsCustomChar, oDsGrid, iUpdateCustomMode and iCallFromSubmittal, are declared again in the sibling files. That breaks the build with duplicate member errors. One sibling file also declares the class without the partial modifier, which cannot work alongside the partial ones. Fixing one file on its own would leave the build broken, so I remove the per-file declarations here and in the siblings, mark that class partial, and keep each member in one place.

The risky part is the starting values, because the copies disagree. iUpdateCustomMode starts at 1 here, at 0 in another file, and has no initializer in a third. oDsMails is a new DataSet here but null in another file. eCallFrom defaults to MULTIPLE_FROM_DOCUMENT_EXPLORER in one file and has no value elsewhere. oDsGrid and oDsCommonExcel start as new DataSets here. The one remaining declaration has to pick each value on purpose. Code that assumes oDsGrid or oDsMails is non-null, or that reads iUpdateCustomMode before setting it, probably depends on which one wins, so each use still needs a check. The controls also need exactly one declaration, which the InitializeComponent code probably expects to find. I can leave the doc comments here in place or move them with the members.

A test should first show that the project compiles. It should then check the defaults on a freshly built form: iUpdateCustomMode, eCallFrom, and whether oDsGrid and oDsMails are non-null.